The customer template charges screen does not build cleanly in the finance master project. Picking "NOC" as the non-fixed rate option also does not reliably show the by-container tab. The screen should compile, and choosing NOC should show only the by-container tab, while any other choice or no choice shows only the by-tonnage tab.

The file imports ra.ce.db, FinMasterLib, CBLib and FinLib. Nothing here appears to use them, and they are probably not referenced by the project any more, which would break the build. Related files are dropping similar stale imports, so I will remove these four too. The tab switch compares cboNonFixed.SelectedValue, an object, with "NOC" using ==. That is a reference comparison, and the compiler warns about it. It only works when the selected value happens to be the same interned string instance, so a value from a data-bound source can fail to match.

I could call Equals or ToString() instead. Casting with "as string" keeps the comparison a plain string compare and handles a null selection without throwing: null is not equal to "NOC", so that case falls to the by-tonnage tab, as the comment already says. A test should select NOC and check that ByCont is visible and ByTonnage hidden. It should also check another value and no selection, where ByTonnage shows and ByCont is hidden.